The commission report posting code no longer matches the shared conversion, permission and ledger helpers that the rest of the services now build against. It still calls the helpers by names those helpers do not offer, so the file does not build alongside the other services that have already moved over. I want it to use the same shared helpers as the sibling commission and sales posting code, with no change in behaviour. Inserts, edits, permission denials and ledger adjustments on changed lines should all work exactly as they do today.

This posting method reads a document-type value from the action table into iDocType. It takes the last row's value. It compares that value against a "new" constant and an "edit" constant to choose between inserting a header and lines or updating the stored document. Any other value falls through and returns an empty string. Each branch first asks the access checker for Create or Modify permission on the same key. A denial returns the common error prefix followed by the checker's message. In the edit branch, a line whose quantity, description or amount has changed queues a detail record with the old and new values, followed by a dated type record.

The trouble is that these calls target helper members named ToInt32, DocTypeNew, DocTypeEdit, HasPermission and QueueAdjustedRecord. The shared helpers the other services now import through the obvimex namespace expose ToInt, AddMode, EditMode, biu and QueueFlaggedDetailRecord instead. The sibling commission service and the sales processor have already been switched to those names. So the fix is to import that namespace and rename the calls here, keeping every argument and its order the same. The permission method's name, biu, is unclear, but it is what the shared access checker exposes, and the other files call it with the same three arguments. I'd rather match that than add local wrappers or aliases that keep the old names, because a second set of names is exactly the inconsistency I'm trying to remove.

The risks are semantic, not syntactic. ToInt needs to convert a missing or DBNull value the way the old converter did, or an absent type could silently pick a branch. AddMode and EditMode need to hold the same numeric values as the old constants, since clients send these codes. The flagged detail method needs the same parameter order, with old code, number, description, quantity and amount first, then the new ones with the negated quantity, the SBU, a false flag and the transaction. I still need to check each of these in the shared helpers. The remaining ValueConverter calls in this file, such as ToText and ToDecimal, already match the names the other services use.

A test should post a new document and an edited one, and check a permission denial on each path returning the prefixed message. An unknown type value should return an empty string. For the edit path, the test should confirm that changing only the description of a line still queues both ledger records with the same values as before.